In the closing routine, the formatted closing date sits in a local named just `s`, which tells a reader nothing where it is passed to the `@DateCloture` parameter. The variable should carry a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the code formats `txtDateCloture.Value` with `ToShortDateString()`, stores it in a local called `s`, and later binds it as `@DateCloture` on `CmdExec`. Between the assignment and the binding there is a long stretch of SQL text and many other `AddWithValue` calls. By the time you reach `s`, you have to scroll back to see what it holds. The comment above the assignment already explains that the date goes out as short-date text. I want the variable name itself to say that, so I'm renaming it to `dateCloture`, which matches the parameter name and the control it comes from.

This is a rename only. The value is still a culture-dependent short-date string. I'm deliberately not switching to a typed `DateTime` parameter: that would change how the server parses the date, and it is a separate decision. The variable has exactly two uses, the assignment and the parameter binding, and both need the new name. A test should confirm that `@DateCloture` still receives the same short-date string as before.